The architect's dashboard needs to break down their shares of the rooms the company pays into three amounts: money available now, money still waiting, and money already transferred. These should add up to the total. Without this split, architects cannot tell what they can withdraw today from what is only promised for later.

DashBoardBelnonoPayments today only holds the three amounts, Available, Waiting and Transfered, and a Total() that sums them. Nothing fills them from BelnonoSplitter records, so every caller would have to repeat the rule. I'm giving the view model a static factory that takes the splitters and a `now`. Callers such as the per-payer view components can then load their filtered list and get a consistent breakdown. I pass `now` in rather than reading the clock inside, so the rule can be tested against a fixed date.

The classification has to be a clean partition, or Total() stops matching the sum of the shares. A share that is Splited counts as Transfered whatever its date. An unsplit share with DateForPayment <= now is Available. Every other unsplit share is Waiting. I write Waiting as the exact negation of the Available date test so no share falls through. A share whose payment date equals `now` counts as available. Tests should pin that a past-due unsplit share is available, a future one is waiting, and split shares are transferred. For example, shares of 100, 200 and 400 reais should come out as 200 available, 400 waiting and 100 received.